The data-type handling for safety alias devices decides which IOs count as safe by masking `SafetyType` and comparing the result against `IoSafetyType.Unknown`. That name means "type not determined", but here it only means "no bits from this mask are set". Readers easily take these checks for an "is the type known?" test. We want this code to compare against a name that clearly means "no safety type", as the communication error acknowledge code is getting in its own spelling. The selected IOs, sizes, names and declarations must stay exactly as they are.

Throughout this file, IOs are split by direction and then filtered with expressions like `(io.SafetyType & IoSafetyType.SafetyAny) != IoSafetyType.Unknown` to keep the safe ones. For internal IOs of the safety alias device, `(io.SafetyType & IoSafetyType.ProtocolData) == IoSafetyType.Unknown` drops protocol data. These filters feed the presence checks, the word-aligned bit-size calculations (C-conform and not), the XML name and declaration getters, and the `(sum of BitSize + 7) >> 3` byte-length computations. The logic is correct. The constant it compares against is what misleads. `Unknown` is 0, so after masking it really means "empty intersection". Someone reading `!= Unknown` could think IOs with an undetermined type are being excluded, which is not what happens.

I don't want to rename `Unknown` itself. It probably also means "not determined" elsewhere in the project, and it may be written out or matched by name, so a rename would ripple well beyond this task. Instead I'll give the zero value extra names in `IoSafetyType`, each equal to `Unknown`. This file will use `None`. The communication error acknowledge code uses its own alias, `Unset`. Because every alias has the value 0, each comparison produces the same result as before, and nothing about the emitted sizes, names or declarations can shift. I considered two other options. A bare literal 0 would compile against the enum, but it tells the reader nothing. `HasFlag(IoSafetyType.SafetyAny)` is wrong here: it requires every bit of the mask to be set, while the current checks accept any single bit. That would change which IOs are considered safe.

Every spot in this file that masks with `SafetyAny` or `ProtocolData` and compares to zero gets the new name. That covers the `!=` and `==` forms, the In and Out branches, and the paths with and without the `DataType` whitespace filter. I'll keep the other filters as they are, including `0 < io.BitSize`, `MapInfoData` and the `IsNullOrWhiteSpace(io.DataType)` check. Mixing `Unknown` and `None` within one file would be worse than leaving it alone, so the replacement has to be complete here.

One edge case comes from the enum now having several names for 0. `ToString()` and `Enum.GetName` on a zero value then return one of the aliases, and which one is not guaranteed. Anything that serializes or logs `IoSafetyType` by name, or parses it back, still needs a look to confirm it does not depend on getting exactly "Unknown". The same goes for any serializer that maps enum names. Flag-style formatting of combined values should be unaffected, since the aliases carry no bits.

Other places in the project that compare masked safety types against `Unknown` probably deserve the same treatment. The change is small only if it is limited to the data-type and communication error acknowledge paths. Any further callers can move later, without any change in behaviour.

A test should check that `IoSafetyType.None` and `IoSafetyType.Unset` both equal `IoSafetyType.Unknown` and 0. It should then run the safe-IO paths with a mixed IO set. An IO carrying a single SIL bit must be counted. An IO with no `SafetyAny` bits must be excluded. An internal IO with a `ProtocolData` bit must be skipped, while one without must be kept. The resulting byte lengths must keep the `+ 7 >> 3` rounding, and the computed names and declarations must be identical to the current output.